The string encryption and decryption helpers make extra array copies that they do not need. When encrypting, the salt, IV and ciphertext are each turned into arrays several times before they are joined. When decrypting, the decoded Base64 buffer is copied again for every slice taken from it. This wastes allocations and makes the code harder to read. The output format, and whether encryption and decryption round-trip, must stay exactly the same.

At present, the encrypt path builds `_cipherTextBytes` by calling `ToArray<byte>()` on `_saltStringBytes` and `_ivStringBytes`. It concatenates them, materializes that with another `ToArray<byte>()`, and then concatenates the memory stream contents and materializes once more. The decrypt path takes `_cipherTextBytesWithSaltAndIv`, which is already a `byte[]` from `Convert.FromBase64String`. It then calls `.ToArray()` on it before each of the three `Take`/`Skip` slices, so the whole buffer is copied three extra times. None of these intermediate copies changes the result. The LINQ operators work directly on the arrays, and a single final `ToArray()` is enough.

I'm choosing to remove only the redundant materializations and keep the LINQ chain. Switching to `Buffer.BlockCopy` or `Array.Copy` with computed offsets would mean touching the offset arithmetic, and that is easy to get wrong. Keeping `Take(Keysize / 8)`, `Skip(Keysize / 8).Take(Keysize / 8)` and the `(Keysize / 8) * 2` offset for the ciphertext leaves the byte layout untouched. That layout is salt, then IV, then ciphertext. I'm assuming `_saltStringBytes` and `_ivStringBytes` in the encrypt path are byte arrays or byte sequences, since `Concat` still needs to compile against them. Short inputs behave the same as before, because `Take` and `Skip` on a short array simply yield fewer elements.

A test should encrypt several strings, including an empty one and a multi-block one. It should check that decrypt returns the original text. It should also check that the first `Keysize / 8 * 2` bytes of the decoded output split correctly into salt and IV.